In the CII-to-UBL conversion, `ToUBL` builds the `InvoiceType` in a local variable named `ubl` and returns it at the very end, with nothing in between. This is a small readability cleanup: the method should return the constructed invoice directly, with behaviour unchanged.

Right now `ToUBL` assigns a large object initializer to a local `ubl` and then, after the initializer closes, just does `return ubl;`. The variable is never read or changed in between, so it adds nothing. The method's only real job is to construct one `InvoiceType` from the `CrossIndustryInvoiceType`, mostly through null-conditional lookups like `cii?.ExchangedDocument?.ID?.Value`. The temporary only adds noise and suggests some post-processing happens when none does.

I'll turn the declaration into `return new InvoiceType() { ... };` and drop the trailing return and the blank line before it. The initializer body, including the namespace declarations and the comment about the due date, stays exactly as it is. Because this is purely a restructuring, the output is the same object. The existing conversion tests should keep passing without changes, and no new test is needed.